Hired heroes do not work in the test harness. Hero prefabs lack the renderer the game code expects, and the hero spawn effect lacks its animator. Hiring, levelling, evolving and passive-skill tests should run end to end without exceptions.

The `Prefabs` table tells the harness which components a prefab carries beyond the game class its name gives. Everything under "Prefab/Heroes/" gets only `SkeletonAnimation`. Nothing is listed for "Prefab/Effect/hero_born". Once a hero is hired, the hero code probably reaches for a `MeshRenderer` on its object, perhaps for sorting or visibility. The born effect probably looks up a `PointToPointAnimator`. Both lookups would come back null or throw. So I add `MeshRenderer` to the heroes folder entry, and a path entry for hero_born with `PointToPointAnimator`.

Declaring this in the table fits better than guarding each call site, because the real prefabs carry these components. Enemies keep only `SkeletonAnimation`, since nothing yet needs more there. Elsewhere, the passive-skill upgrade event should be raised through `SafeInvoke`, so it does not fail when no one listens.

The tests should pin down several paths through a hero cell:
- hiring then levelling to 11, and enemies falling over time;
- evolving at level 1000;
- unlocking skill 0, which raises damage by 50%.

Each should also assert that no exceptions occur.